The drawing-properties paste dialog has no test coverage. It should only offer OK when the clipboard holds drawing properties copied by the companion copy command. When it does, it should write just the checked properties into the active drawing's summary info. Without a test, a regression could silently paste unchecked fields such as LastSavedBy, or accept arbitrary clipboard text.

The paste dialog, DwgPropsPaste, reads the clipboard on load. It probably recognises its own format by a "ClipVers" line and name/value pairs split by the broken-bar character ChrW(166). It enables Accept only if that format is present. On Accept_Click it should copy the checked fields into the database SummaryInfo, with custom properties carried as "Name|Value". I am adding an xUnit Fact that drives the form the same way the other dialog tests in this class do, using the Fire and Fld helpers. This avoids calling its internals directly, so it exercises the real load and accept handlers.

The test needs two cases. In the first, text that has the broken-bar shape but no ClipVers header must leave Accept disabled. In the second, a valid payload must go through with Title, Author and Custom checked and LastSavedBy unchecked. After that I read the summary back through DatabaseSummaryInfoBuilder. I assert that Title and Author are set and that the custom table maps "Rev" to "B". I also assert that LastSavedBy is not "XX", which shows the unchecked box is respected. I set each checkbox explicitly and do not rely on its default state, so the test stays valid if the defaults change. The test opens a fresh Drawing first so there is an active document to write into. Clipboard access probably needs the STA setup the other dialog tests already use; that is worth confirming.